The ghost slow portal's layers should alternate spin direction, with each layer turning faster than the one before. With an odd number of layers, the whole pattern reverses direction on every physics step, so the portal jitters instead of spinning smoothly. Each layer's direction should stay fixed from step to step.

In FixedUpdate I walk portalLayer with a local tempRotateAmount that starts at rotateAmountBase and grows by rotateAmountLayerAdd per layer. The sign, though, comes from the field baseNegative, which I flip after every layer. Because that flip writes back to the field, its value at the end of the loop carries into the next step. With an even layer count it lands back where it started. With an odd count it ends inverted, so every layer reverses direction on every FixedUpdate and the net motion mostly cancels.

I'll handle the sign the same way the amount is already handled: copy baseNegative into a local at the top of the step and toggle only the local. baseNegative then stays a pure configuration value, and each step starts from it. This is better than toggling it again after the loop to undo the flips, because that approach depends on parity. A test should check that after two steps with three layers, each layer has rotated twice in one consistent direction and baseNegative is unchanged.